Local names in the Corel export code are unclear or misleading, such as a flag with a mixed-language name and variables named for the wrong object. The selection-to-curves copy step also reaches the application through a needless cast. The code should read plainly and consistently so the undo and cleanup logic is easy to follow, with no change in behaviour.

In CopySelectionAsCurvesFromOriginal, the flag groupAtivo records whether BeginCommandGroup has succeeded. The catch block uses it to close or undo only a group that was actually opened, and the flag is cleared after EndCommandGroup. The logic is right, but the name mixes Portuguese and English and hides its purpose. Calling it commandGroupOpen says exactly what it tracks. The selection is read through ((dynamic)this._app!).ActiveSelectionRange, while the caller ExportSelectionAsNativePdf already reads _app.ActiveSelectionRange directly. The cast and null-forgiving operator are probably just noise, so I use the same direct form here. I still need to check that this builds without a new nullable warning.

I keep the placement exactly as it is. The flag is set only after BeginCommandGroup returns and reset only after EndCommandGroup, so a throw in between still triggers the close-and-undo. The swallowed secondary failure still lets the original exception rethrow. The same cleanup runs in sibling files: the caller's selection and tempDocumentCreated become document and originalConverted, and loop and path variables get accurate names. A test should confirm that a conversion failure after the group opens still leaves the original document undone, and that an empty selection after conversion behaves as before.